The main camera should lean with the turns of the path the player follows, and today it does not. The player runs along spline paths, but the camera's lean is never driven by the turn of that path. The camera should visibly follow the bends of the level.

PlayerCharacter's Update runs the base update and then handles death and health and power regeneration. Nothing in it reports how the player's path is turning. BaseCharacter probably exposes a CallbackAngle delegate that the camera's lean hooks into, and the FollowSpline component on the player knows the current TurnAngle. I want to cache FollowSpline in the same place PlayerAttack is fetched. Then each Update, after base.Update, I pass TurnAngle to CallbackAngle. Pushing the angle from the player keeps the camera ignorant of the spline. The alternative is for the camera to query FollowSpline itself, which I want to avoid.

Both references can be null: a player without FollowSpline, or no listener subscribed. So I guard both. The level scene needs the camera's CameraAnim and the tile splines set up for this to do anything. A test should check that CallbackAngle receives TurnAngle every frame, and that nothing throws when either reference is missing.